The native helper class has opaque names: `Module1`, with a release function called `om`. Readers of the dispose code cannot tell what these do. The class and that function should get names that say what they are, so cleanup code reads clearly.

Today the LeastSquares dispose path copies `lsqr` into a local. If that copy is non-null, it calls `Module1.om(fit)` and then `Module1.delete(fit)`, and it nulls the field so a second Dispose does nothing. `om` has an empty body; its doc says nothing in the library fills a block, so `delete` frees it whole. The names hide all of this. I'm renaming the class to `NativeMethods` and `om` to `ReleaseLeastSquares` rather than inlining or dropping the empty call. Keeping it preserves the release step if a block ever does hold contents.

Because the class name changes, every `Module1.delete`, `Module1.@new`, `LAPACKE_dsyevr_work` and `LAPACK_ROW_MAJOR` reference in other files has to move too, including the eigen solvers and the Clear methods. The comment here drops "with om". Behaviour should not change. A test should pin that disposing twice is harmless and leaves `lsqr` null.